The reward info dialog on iOS looks right but shows nothing dynamic. Its dismiss button is wired to CancelCommand, which does not match the dialog view model's dismiss behaviour. Its icon, dollars-spent text, points-per-dollar text, reward amount text and button title come only from what is set in the nib or from code styling. The dialog should take all of these from its view model and dismiss correctly, so that content can change without editing the layout.

Right now AwakeFromNib calls UIControlHelper.SetupDesign on the reward amount, points-per-dollar, dollar-spent and max-points labels and on the dismiss button, while IconImageView keeps its nib look. ApplyBindings binds only DismissButton's TouchUpInside, and it binds it to CancelCommand. The dialog view model now lives under Ralmevik.Core.ViewModels.Dialog and exposes DismissCommand, DismissButtonTitle, ImageSource, DollarsSpent, EqualsText and UseYourRewards. So the view has to move to those members and needs that using directive. The cell views are moving to the Core cell view models in the same way, binding images from strings through StringToUIImageValueConverter. I'll follow that pattern here rather than build images or set text by hand.

I'm dropping the SetupDesign call and letting the nib's styling stand. I expect the view model to drive the content, and I'd rather not keep a styling helper tied to the old setup. MaxPointsLabel gets no binding because I see no matching property, so it keeps its nib text, and that label should still be checked visually. A test should confirm that tapping dismiss runs DismissCommand, that the button title follows DismissButtonTitle, and that the icon and three labels update when ImageSource, DollarsSpent, EqualsText and UseYourRewards change. A null or unknown image name should not crash the converter.